The forms in this module still refer to the old Galmelio assemblies and namespaces, GalmelioDal, GalmelioMais.Core, GalmelioMais.Core.Web and GalmelioServices. These have been renamed to Inovar across the solution. Until the references follow, the project does not line up with the renamed libraries. That includes the school-selection dialog JEscolasEnvio, its event and its PopulateForm signature. Every reference needs to point at the Inovar names, and behaviour must stay exactly the same.

JEscolasEnvio imports GalmelioDal, GalmelioMais.Core, GalmelioMais.Core.Web and GalmelioServices. It also spells out GalmelioServices.Pessoal.TransferenciaDePessoal.DtoEscolaDestino in three places: the EscolheuEscola event, the PopulateForm parameter, and the local dtoEscola in DGEscolas_CellDoubleClick, which casts the row Tag. The libraries behind these names are being renamed to InovarDal, InovarMais.Core and InovarServices, so each of those references breaks.

Some of these references are fully qualified, and that makes adding an alias or leaning on a shortened Imports tempting. I won't do that. I'll swap the root namespace in place and keep the same qualification, so each line reads exactly as before apart from the prefix. That keeps the rename mechanical and easy to review, and it avoids new ambiguity between TransferenciaDePessoal types and others with the same name.

The same rename runs through the sibling forms. JDescontosSS and JINSS_Angola inherit InovarMais.Core.Web.FormBase, and the Implements clauses have to name InovarServices.IConfigureAccess. ctrAtualizaDados_Transf takes a DTO type renamed to DTOListaPessoalImportacaoInovar, so callers of its PopulateForm probably need a look too. The logic does not change: the sort by _NomeEscolaMISI, the RowIndex >= 0 guard for header cells, and the close-then-dispose order all stay.

The main check is that the solution builds with no Galmelio identifiers left. After that, a quick pass should confirm that opening the dialog, filling the grid and double-clicking a row still raises EscolheuEscola with the DtoEscolaDestino from that row.